Local notifications never appear on the device. NotificationMgr's schedule call does nothing, and its cancel-by-id call does nothing too. So the comeback and day reminders and the toy-box delivery reminders never fire, and a reminder cannot be withdrawn once a toy box is delivered early. Scheduling should reach the device, and cancelling by the same id should remove the notification.

Right now both ScheduleLocalNotification and CancelScheduledLocalNotification are empty bodies, and the doc comment admits that nothing gets scheduled. Callers pass an id, a body, a delay in seconds and optional action, badge, sound and launch image, and all of it is thrown away. The cancel path has no way to find anything, because nothing ties a scheduled notification to the caller's id. I'll build a LocalNotification that fires at DateTime.Now plus waitSecs and copy every argument onto it. I'll put the id into a userInfo hashtable under "id", then hand the notification to NotificationServices. Cancel then walks scheduledLocalNotifications and cancels each one whose userInfo "id" matches. It checks for null userInfo first, since notifications scheduled elsewhere may carry none. Keeping the id in the payload means I keep no separate registry that could drift from what the OS actually holds. Duplicate ids all get cancelled.

A test should run the game past a minute and check the exact set of reminder ids: ComeBack, Day2, Day7, Day15, Day30. It should check that Day2 fires about 48 hours out, and that another minute keeps these ids and replaces Day2 with a fresh object under the same id. Buying a toy box should add Toy_Shark, and delivering it now should remove it again.